The runtime that gathers evidence for Visualize Designer requests pulls all of System.Threading into scope with a file-level import, though it only needs it for the cancellation token. The Visualize Designer files being added and reworked alongside it write such framework names out in place instead. This file should follow that style too, with no change in behaviour or in the method's signature.

Today the file opens with Imports System.Threading. In the part I am touching, the only use of that namespace is the CancellationToken parameter of BuildEvidenceAsync. Its sibling files take a different approach. The new contract validator writes Threading.CancellationToken and Xml.XmlException in place. The contract partial is dropping its Imports System.Text.Json.Serialization in favour of the fully qualified JsonIgnore attribute. I will remove the import and write the parameter type as Threading.CancellationToken. That form resolves only if System is imported at project level, which the validator's identical usage suggests, though I should confirm it. I am not keeping the import, because that would leave this file as the odd one out among the Visualize Designer files.

The risk is other System.Threading names elsewhere in this file, such as SemaphoreSlim, Interlocked or CancellationTokenSource. I need to search the whole file and qualify any I find the same way, or the build breaks. Callers are not affected, because the parameter's type is the same and only how it is spelled changes. No new test is needed. The project should still compile, and the existing tests that exercise BuildEvidenceAsync, including any that cancel the token partway through, should pass unchanged.